Several methods in the GpsViewNET viewer wrapper hold a native call's result in a one-use local variable and then pass it straight to the next call. This happens in the constructor setup (error handle, refresh object), the position setter, Delete, and the refresh worker. The locals add noise, and their mixed tab and space indentation makes the code harder to read. I want these spots tidied so each value is passed directly where it is used. Behaviour, call order and the existing comments about the null handling and the worker must all stay the same.

Today several methods use a throwaway local. The setup code reads Viewer_GetErrHandle into m_err_handle only to build an Error from it. It reads Viewer_GetRefreshObject into hRefreshObject only to hand it to ThreadPool.QueueUserWorkItem. The position setter copies value.Handle into a local before Viewer_SetPosition. Delete computes object_handle from m_get_draw_object_handle before calling Viewer_DeleteObject. m_runInvoke casts obj to int into objHandle before constructing Refresh. None of these locals is read twice, so each can be inlined.

What I have to be careful about is ordering. In the setup block, inlining the error handle keeps it before Viewer_SetSize, which matters because the comment says later m_check_err calls rely on m_error being set. The refresh object call currently runs after the mouse handlers are attached. Inlining it into the QueueUserWorkItem argument keeps it in that same place, so the order of native calls doesn't change. In Delete, the handle lookup moves from before the comment into the argument list. C# evaluates arguments left to right, so m_get_draw_object_handle still runs first, then the ObjectType check. A null objDrawObject still goes through the helper, and the zero-type fallback is unchanged. The position setter still dereferences value without a check, as its comment already states, so a null value still throws there. I'm not changing that here.

I'm not pulling the calls into helpers or restructuring anything. This is purely cosmetic and confined to this one file. A test only needs to confirm behaviour is unchanged: construction sets up error handling and starts the worker, setting Position forwards the handle, and Delete with a null or non-null object sends the same handle and type as before.